Many test files in the export test suite build the same unit mesh box by hand, each with its own long Mesh.CreateFromBox and BoundingBox expression, and one file keeps its own private helper. Tests should get that fixture from one shared place, so it is defined once and reads the same everywhere.

Right now most tests build their unit box inline with Mesh.CreateFromBox over a BoundingBox from (0,0,0) to (1,1,1), with one face per side. A materials test writes the same thing offset to (2,0,0)–(3,1,1), and SceneCollectorTests has its own private static Box(double x) that shifts the box along x. The shared test host class already holds fixtures like TempFile and Console, so I'll put a static Box there. It takes an x offset that defaults to zero, which covers both the origin box and the shifted ones, and it builds the mesh with the same CreateFromBox arguments as before.

Every caller then switches to Host.Box() or Host.Box(n), and the private helper in SceneCollectorTests goes away. Files whose only use of Rhino.Geometry was the box can drop that using. Files that still use Point3d, SubD or PolylineCurve keep it. I'm writing the types out fully in the host so it needs no new using. The geometry stays the same, so the existing assertions are the check and no new test is needed.